In the custom layout control that renders links, two behaviours need fixing. When the pointer is not over a link, the control should fall back to its normal cursor instead of always forcing the default arrow. Pressing Ctrl+C with nothing to copy should quietly do nothing rather than handing the clipboard an empty string.

Right now OnMouseMove sets Cursor to Hand when LinkAt finds a link under the pointer and otherwise assigns Cursors.Default explicitly. That hard assignment pins the property, so the control no longer inherits whatever cursor its parent or an owner would have set. Calling ResetCursor in the non-link branch clears the explicit value and lets the ambient cursor apply again. Keeping the ternary but using Parent?.Cursor would only approximate that, so ResetCursor is cleaner.

OnKeyDown currently passes ToText() straight to Clipboard.SetText on Ctrl+C. When the layout is empty, ToText probably returns an empty string, and SetText rejects empty text with an exception (worth confirming). I'll store the result and copy only when its Length is greater than zero. A test should press Ctrl+C on an empty control and expect no exception, and it should check that the cursor goes back to its inherited value after the pointer leaves a link.